The period-by-period financial report in this service computes expenses and losses through private helpers that sit inline in the same file as revenue and profit. That logic overlaps with cost and loss calculations kept elsewhere in the partial class, so the same rules live in two places and can drift. The expense helper also has a known oddity: shipping is assigned rather than accumulated, unlike the other totals. The period loop should draw on one shared source for period costs and losses, so every report reflects the same rules.

Today the loop that builds each FinancialPeriodData calls PopulateExpenseDataAsync and PopulateLossDataAsync, both private to this file. The expense helper loads JobItems and LaborItems for jobs whose CreatedAt or CompletionDate falls in the half-open window. It adds JobItem.TotalCost to JobMaterialCosts, and for labor it adds ActualCost when ActualHours is above zero and EstimatedCost otherwise. It also adds UnitCost times QuantityOrdered for sales order items by OrderDate. Shipping is computed from ActualItem.ShippingCost times Quantity and assigned to ShippingCosts. The loss helper sums cancelled invoices by CreatedAt into BadDebtWriteOffs, "Refund" payment transactions into RefundsIssued, and InvoiceInterestApplied audit log ValueAfter into LateFeesRevenue.

The trouble is that this file now carries its own copy of the cost and loss rules, while the service is a partial class spread over several files. Keeping a second private implementation here means any fix to how period costs or cancellations are counted has to be made twice. The comments on the old helper already flag two traps. A job that spans periods contributes costs to both, and shipping overwrites instead of adding, so calling the helper twice on one data object would keep only the last window's shipping.

Rather than patch these helpers in place, I will point the loop at AddPeriodCostsAsync and CalculateCancelledAndConsolidatedLossesAsync. They take the same organizationId, start, end and data arguments and live elsewhere in the partial class. Then I will delete the two private methods here so nothing can call the stale copies. Patching locally would keep the duplication that causes the drift in the first place. The call order inside the loop stays the same: costs, then revenue, then profit, then losses, then the period is added to the list.

I still need to check the replacement methods rather than assume they match. I need to confirm whether they still anchor job costs on creation or completion date, whether labor still falls back to the estimate, and whether shipping is accumulated or assigned. I also need to know whether refunds and late fees are still populated, since the new loss method's name mentions only cancelled and consolidated losses. If those fields are no longer filled, the period totals and anything derived from them will change. The related renames in the other partial files need the same care. GetProfitByCustomerAsync becomes GetProfitByCustomerCoreAsync with a bool in place of RevenueRecognitionMode. The UTC month-by-month invoice trend becomes GetInvoiceTrendAsync, and GetMonthlyInvoiceTrendsAsync is now the version that groups by local CreatedAt and swallows exceptions. Callers and the interface probably need updating to match those signatures.

Edge cases I want to keep straight include periods with no jobs or orders, which should give zero rather than null totals. Jobs created in one period and completed in the next should not be silently dropped or double counted differently than before without intent. Invoices whose status is Cancelled must still count as losses and stay out of revenue.

Tests should build a few periods with jobs straddling a boundary, labor with and without logged hours, shipping on job items, cancelled invoices, refunds and interest audit entries. They should then assert each FinancialPeriodData field, especially ShippingCosts, RefundsIssued and LateFeesRevenue, so any behavioral shift from the shared methods is visible and deliberate.